The card level text builder keeps its result in a local variable called `help`. The variable is not help text at all; it is the level label plus the level. The name misleads readers, so it should say what the variable actually holds. Behaviour must not change.

The method reads the level label through `SolviVik.MsgManager.GetText` with "MSG_ID_SYS_CARD_STAT_LV" and `MSG_TYPE_SYSTEM`, appends a dot, then appends `cw.lv`. When `cw.isLimitLv` is true, it wraps the whole string with `AddColor` using `CARD_STAT_LV_LIMIT` and returns it. All of that goes into a variable named `help`. The name hints at tooltip or help text, which makes the code harder to read next to the comment explaining the label-dot-level format. I am renaming it to `lvText` and doing nothing more.

I am not restructuring the method, for example into a single expression or by adding an early return. That would mix a logic change into what should be a pure rename. The variable is local, so nothing outside the method depends on its name. A related rename happens elsewhere: in the sound list reader, `octImpIndex` becomes `seIndex`. That is the same kind of cleanup. There are no edge cases to consider. Any test that checks the normal and limit-coloured outputs should still pass unchanged.